When a view is duplicated, each item copied into the new view should get a fresh Reference in the same form published items get: a GUID with no dashes. Right now nothing checks this, so the copy's Reference could come out in a different form or even repeat the source item's reference. Copies must carry a new, well-formed, unique reference like any other newly created item, and this should be pinned down by a test.

DuplicateViewLogic.DuplicateItem creates a new item from an existing one. I want its Reference to follow the rule PublishItem uses: a GUID with the dashes stripped. I still need to look at how DuplicateItem sets Reference today. It probably either carries over the source's value or formats the GUID differently. Either way the copy ends up in a form other code doesn't expect. The fix belongs in DuplicateItem itself, and it should produce the reference the same way PublishItem does rather than inventing a second format. Callers that read references then see one shape only.

To test it, I put a source item in EntityBaseCache<Item> with DocID 300 and the clearly non-GUID reference "R-300". I give it an ItemUserInfo for principal 5, matching the queue's CreatedBy and CreatedByDelegate, so the copy runs as a known user. Then I call DuplicateViewLogic.Modal.DuplicateItem inside a DashboardCall run wrapped in WithTemplates, passing an empty CopyViewInfo and null logs and item map by ref. I remove the cached item afterwards so other tests aren't affected. The assertion is that copy.Reference matches 32 lowercase hex characters from start to end. That rules out the carried-over "R-300", a dashed GUID and uppercase hex, and it also fails if the copy isn't created at all. This file now needs the SelraNia.Server.Data.Dashboard using directive.